The doc comments in the test and library code name other components by bare numbers such as 005, 054 and 120. A reader who doesn't know that numbering can't tell which projects are meant. Each reference should use the component's real project name so the comments read on their own.

The summary on ModelsRepositoryImplementationTests says things like "005's repository in projects that 054's project manager creates" and "the project's data provider (120)". The private Open helper's summary says "as 005's data provider creator". These numbers are opaque. They only mean something if you know which project each one stands for, and nothing in the code explains that. The fix is to replace each number with the project's namespace-style name: 005 becomes Eldeza.ModelsRepository.Implementation, 054 becomes Eldeza.Project, and 120 becomes Eldeza.ModelsRepository.CollaborationDataProvider. I keep the sentence wording otherwise unchanged, so only the references change.

The same numbering appears across many other test summaries and at least one library interface comment. I need to apply the same mapping everywhere, so one number never ends up with two names in different places. It also makes sense to search the rest of the solution for leftover bare-number references. This is comment-only, so behaviour is unaffected and there is nothing new to test. The existing tests just need to keep building and passing.